When the deputy scale is unchecked in the base machine config but the third scale stays checked, the saved ScaleType still gets a letter for the third scale. For example, "PPL" with the deputy unchecked saves as "PL". On reload that reads as a liquid deputy scale. The saved value should give each letter the place of its own scale, so that unchecking a scale never shifts a later scale into its slot.

Right now ScaleType is built from three independent pieces. The main scale adds L or P when cbselect_1 is checked. The deputy adds L or P when cbselect_2 is checked. The third adds L when cbselect_3 is checked. An unchecked scale adds nothing, so the later letters slide left. The code that reads ScaleType probably maps letters by position, which means "PL" comes back as main plus a liquid deputy, not main plus the third scale. The old comment even says an unchecked scale "adds nothing", and that is the root of the shift.

Writing a placeholder letter for an unchecked scale would keep the positions, but it would change the format the loader expects. A simpler rule is that a scale only counts when every scale before it is checked. The deputy then needs cbselect_1 and cbselect_2, and the third needs all three. This way the string is always a prefix and stays in the existing P/L format. A checked third scale with the deputy unchecked is dropped instead of being misread. I'll update the comment to say that position names the scale. A test should start from "PPL", uncheck cbselect_2, save, and assert the result is "P".